The shared button control in CommonControls is called ObroRel. The name is unclear, and it breaks the Tortazo naming used by its siblings such as TortazoHeader and TortazoLabel. Rename it to match that family so forms read consistently and the control is easy to find.

ObroRel is a SimpleButton subclass with no members beyond an empty constructor. Every dialog and form that needs a standard button declares its fields as ObroRel and constructs them in InitializeComponent. In this form that means buttonCancel and buttonSave, sitting next to a TortazoHeader. Because the class adds no behaviour, renaming it is purely a type-name change. I want a real rename, not a new class beside the old one or an inheritance alias, so that only one button type exists. That means updating each form's field declarations and its new ObroRel() calls. Some are written bare and some as CommonControls.ObroRel.

Field names stay as they are, including the odd obroRel2 in one form. Renaming fields would widen the change into event wiring and designer properties. Serialized designer state or resx entries might still reference the type name, and that needs a look. The check that matters is that the solution builds with no remaining ObroRel references and that every form still opens in the designer.